Several controllers in the LordeFen.Web.Controllers namespace refer to infrastructure helpers by a partial path starting at `Infrastructure.`, for example when reading the "sHrm.IsShowDependent" and "sCommon.IsShowReportInPDF" user settings. Those references depend on how the compiler resolves names from the enclosing namespace, which is fragile. Any `Infrastructure` namespace closer to the controllers would capture them. They should point unambiguously at the shared LordeFen infrastructure library, with no change in behaviour.

In this controller, the dependent-relation logic reads "sHrm.IsShowDependent" in two places through `Convert.ToBoolean(Infrastructure.Helper.ConfigurationHelper.GetUserConfigurationValue(...))`. One check is combined with `MainTypeId` being 8 or 7, and the other is negated when `requestData.Id` is greater than 0. The report path reads "sCommon.IsShowReportInPDF" the same way. C# resolves `Infrastructure` by walking outward from `LordeFen.Web.Controllers`. A namespace such as `LordeFen.Web.Infrastructure` would therefore win over `LordeFen.Infrastructure`, and these calls would fail to compile or bind to the wrong type. That collision is probably the reason this cleanup is needed now.

I am qualifying each call as `LordeFen.Infrastructure.Helper.ConfigurationHelper`. The codebase already writes `LordeFen.Infrastructure.Framework...` in places, so this matches the existing style. `global::` would be stricter, but it is noisier and not used elsewhere. A `using` directive would not help, because lookup through the enclosing namespace still takes precedence. Names, keys and logic stay the same, so runtime behaviour does not change. The same sweep is needed in the other controllers that call `ConfigurationHelper`, `AuditHelper`, `SecurityCommonFunctionsDB` and `StockEnquiryDB` through partial paths. A search for remaining unqualified `Infrastructure.` references under the Web project still needs a look. The check that matters is that the solution builds and these settings are still read from the same keys.